The game's database has no tutorials or story dialog replicas. So nothing tracks whether a player has finished a tutorial hint or already seen a story line. Hints and dialogs would come back every session. The database needs these entries, with their progress kept across launches.

Today the database holds stages, ships, achievements and rank labels. Its summary comment says tutorial and replica progress is read back from PlayerPrefs when the database is built, but it has no tutorial or replica entries to hold that progress. I'm adding two lists. Tutorials holds MainMenuSlideStage, ForceTouch and MiniMission. Replicas holds Intro1, Intro2 and Boss1, each with its text key. The database only declares these defaults. GameEnvironment.Load reads each entry's Done or Show from PlayerPrefs right after it builds a new DataBase, and Save writes them back. Keeping persistence there puts it beside the other PlayerPrefs work, so the data class stays plain. The summary comment needs rewording to say GameEnvironment keeps the progress.

Edge cases: a replica with no stored value must default to shown, which means a stored 1. A tutorial with no stored value starts at zero done. Ids must be unique, because lookups use Find on Id and the keys are built as "Tutor" + Id and "Replica" + Id. A test should look up tutorials and replicas by id after GameEnvironment.Load. It should also check that a done count or hidden flag survives Save followed by a fresh Load.